One line in the input hub's summary doc comment runs far longer than the lines around it, so it is hard to read in an editor and breaks up the block. Rewrap it to match the other lines, leaving the wording and meaning as they are.

The summary comment above the player's input hub lays out its key handling. E, I, B and Z latch until a script clears them. T, Mouse0, Mouse1 and R are held while pressed. F toggles Light and G toggles Get. The sentence about a pending press being dropped when its button goes away carries on into the held-keys and toggle text, all on one long line, while the lines around it wrap at a similar width. The fix is to break that line after "theirs" and move "while pressed; F toggles Light and G toggles Get." onto its own /// line.

Nothing about the text changes. The word order and punctuation stay the same, and no code is touched, so behaviour stays the same. I keep the break at a word boundary and use the /// prefix so the summary is still one XML doc block. No test applies to a comment change. At most a build check confirms the doc comment is still well-formed.